The Heritage account statement model has no fields for debit and credit balances. Statement data therefore cannot return available and book balances split into debit and credit sides. Callers need those four balances in order to display and reconcile account statements properly.

The model class ends with audit fields such as UpdatedBy and UpdatedOn and the WsHeritageAuthorizationTokenFK link. Every property goes through a private backing field like _UpdatedBy, and nothing carries a balance, so any balance data the service receives for a statement is lost when the model is filled. I am adding debit and credit available balances and debit and credit book balances as nullable Decimal auto-properties. They are nullable because a statement line may report only one side, or no balance at all, and zero is not the same as missing. I am not following the backing-field pattern of the existing properties. Auto-properties behave the same and keep the change small.

Other places probably need updating as well. That likely means the data access that maps rows into this model, any stored procedure or table columns, and perhaps the search class WsHeritageAccountStmt_Search. I still need to check those. A test should confirm that a record with null balances stays null, and that populated values round-trip without losing decimal precision.